On a saved purchase payment, deleting its only invoice line leaves the payment amount at its old value, and an error message pops up instead. The header total should always match the remaining lines. When no line is left, or none has a paying amount, the total should quietly become 0, with no dialog, so the saved payment is not left with a stale total.

The total routine starts from "0" and computes `sum(paying_amount)` over `fi_pay_purcharse_detail` only when `Rows.Count > 0`. The old comment already admits a gap: when every paying_amount is empty, Compute returns DBNull, `Convert.ToDecimal` throws, and the catch shows the exception text without updating `pay_amount`. Deleting a saved row probably hits the same path. A row loaded from the database most likely stays in the collection in the Deleted state, so the count is still 1, while Compute skips it and returns DBNull.

I could count only the non-deleted rows. That would still miss the all-null case, though. Treating an empty result from Compute as "0" covers both cases in one place. The test builds a payment with a single 1500 line and opens `fi.PayPurcharseEdit` in edit mode. It focuses row 0 of `grvInvoice`, clicks `btnDeleteInVoice`, and asserts that no dialog appears and that `pay_amount` on the header row is 0. Using a saved document matters here, because a freshly added row would be removed outright rather than marked as deleted.